The level pop-up in the level scenes' HUD ("PopUpNext") is built differently from the one in the menu's level choice, even though both are the same PopUpSlLevelControl. The children have different names, the mode sprites are different, and the mission texts disagree. The HUD says "Finish with 60 s left" and "Take little damage", while the menu says "Clear it with 60 s left" and "Lose at most 15 % health". The win screen's mission labels carry the HUD wording too. The pop-up should look and read the same in both places, and the mission wording should be defined once so it cannot drift again.

Right now the HUD builder has a private mission array and its own BuildPopUpNext. That method puts the Image directly on the pop-up object and creates sprites named "PopNormal", "PopHard" and "PopGod". It names its texts "Level", "GoldReward", "ExpReward" and "PowerUp1".."PowerUp4", and it adds item objects "Attack".."Auto", each with a "Count" text and a "Selected" image. The menu builds its "PopUp" inline instead. There, imgPop sits on a "Mode" child, the sprites come from Sprites("popup", 3), the title text is "Title", the power-up texts are "PowerUpText1".."PowerUpText4", and it uses its own local mission strings. These are two copies of one thing that have already drifted apart. That is the whole cause: nothing ties them together.

I could patch the HUD's strings and names to match the menu's, but then the two copies would only stay in sync as long as someone remembers to edit both. The menu's code is already the fuller version, so I'll turn it into the shared one. I'll pull the inline construction out of the menu's level-choice setup into a public Menu.LevelPopUp(name, parent) that returns the PopUpSlLevelControl. The menu's caller will then assign sl.popUp and menu.popup from what it returns. The mission array also moves up to a public static readonly Menu.missions, so the pop-up and the HUD share one source. The name parameter matters because the HUD's GamePlay code looks for the object as "PopUpNext" while the menu calls it "PopUp", and I don't want to rename either.

In GamePlayHud, the private missions array and BuildPopUpNext go away. ui.popUpnext comes from Menu.LevelPopUp("PopUpNext", cv.transform), since the shared method takes a Transform parent while the HUD holds the canvas as a GameObject. The win screen's three mission labels read Menu.missions[i], so they now use the menu's wording as well. The Obj call passes false in both versions, so the pop-up probably still starts inactive. Whether anything in the level scene looks up the old child names ("Level", "PowerUp1", the "Attack" item objects) still needs a look. PopUpSlLevelControl reads its serialized fields rather than searching by name, as far as I expect, but I'll check.

The last piece is the order of types. Menu is a separate static class, so GamePlayHud depending on Menu.LevelPopUp and Menu.missions is fine as long as both are public. The static array is initialized before first use, so the HUD can read it even when no menu scene was built.

A test should build both scenes and compare the two pop-ups. They should have the same child names, the same number of mission texts, stars and power-up entries, and equal textMission strings. The test should also check that PopUpNext in the HUD starts inactive, and that the win screen's Mission1..Mission3 texts equal Menu.missions. It should confirm that the menu's sl.popUp and menu.popup still point at the pop-up's object and control.